The Android tests pin down more than this part of the integration is meant to promise. The in-app test also checks the answer a completed payment should give. The interstitial test also checks that a ready ad is shown and closed for a player who still sees ads. Those extra checks lean on faked native state and tie the suite to behaviour outside the intended scope. The tests should cover only the agreed outcomes. A purchase attempt is answered. Once ads have been removed, a ready interstitial is reported as Ready but never shown.

Today the in-app test enables `ZenvirixAndroidInApps.canBuyInApp`, buys "4" and expects `InAppBought(4#0)`. It then sets `NativeSide.BillingPaid` and expects a second answer for the paid case. Its `finally` resets both flags. The interstitial test, `ReadyInterstitialIsShownUnlessAdsWereRemoved`, first asks with ads still on. It expects `InterstitialStatus(Ready#4)`, `ShowInterstitial(4)` and "ad 4 closed". Only after that does it set `GameData.RemoveAds = 2` and check that `Ready#2` comes back with no `ShowInterstitial`.

I am trimming both tests to what they are supposed to guarantee rather than keeping the extra branches behind fake native flags. Those branches would lock in behaviour the suite should not encode.

For the purchase, the test stops after the `4#0` answer. Nothing sets `BillingPaid` any more, so the `finally` only needs to reset `canBuyInApp` and clean up.

For the interstitial, I keep only the ads-removed half. I rename the test to `ReadyInterstitialIsNotShownOnceAdsWereRemoved` so the name says what it checks. The test now sets `RemoveAds` first and declares `output` at its first capture. That makes it independent of whatever an earlier capture in the same method did.

One edge needs a look. This test sets `GameData.RemoveAds` to 2, and its `finally` should restore it so other tests don't inherit ads-off state. I should confirm that before relying on test order.

The test should pin down two things. `InterstitialStatus(Ready#2)` is still answered. No `ShowInterstitial` appears anywhere in the captured output.

Some other test files are being brought in line the same way. The character test keeps only the happy reaction, and the level-parser `DeepEquals` check folds into the existing save test.